The shared visualisation library has renamed its dental-object identifiers and its point-edit action values to one consistent scheme. The old names, such as the separate upper/lower teeth objects and the various move/add/delete point actions, are used throughout this view model, so it no longer builds against the library. Update this view model to the library's current names so it compiles again and keeps behaving exactly as before. Contour edits should still produce the right undo-history labels, and the all-in-one scan should still store its lower-pass view and create tool data for the correct jaw.

Three places in this view model use the old names. After a suggestion on `MeshStamps.AllInOneX`, the code checks `to1` or `to2` for the upper-teeth flag and, if either has it, stores the current global view turned half a turn about Y in `_allInOneXLowerM`. The contour history handler maps `MovePoint`, `AddPoint` and `DeletePoint` to the history keys "HistoryItem_Move_Point", "HistoryItem_Add_Point" and "HistoryItem_Delete_Point". The tool-data path combines `ToolData` with the lower or upper teeth flag based on `@do.IsLower()` and `IsUpper()`. It also works out `showAllInOneAsUpper` and `showAllInOneAsLower` from `to`.

The library now names the teeth meshes `Upper_Teeth_UMesh` and `Lower_Teeth_UMesh`. It collapses the point actions into `Changed`, `Added` and `Deleted`. Other view models used a mix of names for these actions (`Move`, `Add`, `Remove`, `Delete`, `SetGrabPoint`), and all of them now map onto the same three values. I am only renaming here. I am not adding a compatibility layer or my own local aliases, because the rest of the codebase is moving to the library names directly. A shim would keep two vocabularies alive.

The risky part is the flag checks. `HasFlag` and the bitwise OR with `ToolData` depend on the bit patterns. I still need to confirm that `Upper_Teeth_UMesh` and `Lower_Teeth_UMesh` carry the same bits as the old teeth values. If they are now composite or wider values, `HasFlag` could stop matching targets it used to match, and the created tool object could pick up extra bits. The action rename is probably safe for this handler, because it only ever dealt with the three point edits. Still, `Changed` may now also fire for edits that are not point moves, and any such edit would be labelled "HistoryItem_Move_Point". That needs a look against the library's definition. The other view models and the denture-border code are being updated in the same way.

A test should check that each of `Changed`, `Added` and `Deleted` on a `Contour` source produces its matching history key. It should check that suggesting from the all-in-one scan toward an upper target sets `_allInOneXLowerM`, and that a lower-only target does not. It should also check that the tool-data object for a lower or upper mesh gets the matching jaw flag and not the other one.